The `Net` boss script has accumulated small readability problems that make it harder to maintain. Stone slots pick their material by a bare number instead of the stone block type. Local variables are named `IndexOf`, `Indexof` and `NearIndex`, which look like method calls or fields. There are redundant casts, a boolean ternary that just returns its condition, a pointless `-0f`, a split declaration, a throwaway `new PlatForm()` and an unused local. I want this tidied so the intent reads clearly, with no change at all to how the boss behaves in play.

When stone slots are set up, each renderer gets `gemcfg.m_GemMats[num]` with `num` hard-coded to 9. The comment explains that 9 is the stone material slot and also the upper bound `colorNumLimit` is clamped to in `Awake`. A reader has to trust that comment to learn what 9 means. Indexing with `(int)EBLOCKTYPE.STONE` says it directly. This is only correct if that enum member's value really is 9, so I need to check the `EBLOCKTYPE` declaration before relying on it. I'll keep the comment, naming the STONE slot and its value, because the link to the clamp in `Awake` is still worth knowing. I'm not touching the clamp itself, so the literal there probably stays for now.

The local names are the next biggest irritant. In the section-removal code, `IndexOf` holds the result of `bColliders.IndexOf(...)` and then `deColliders.IndexOf(...)`. It sits right beside calls to the method of the same name, which is confusing to read. The skill-slot cleanup uses `Indexof` the same way, and `CheckNearPoint` uses `NearIndex`. I'll rename them to `slotIndex` and `nearIndex`. The section-removal `slotIndex` variables live in separate `if` blocks, so reusing the name causes no conflict. All reads must follow each rename: the three parallel `RemoveAt` calls on each list group, the `m_SecSlots` child check and despawn, the two `RemoveAt` calls on the skill lists, and the final `fleePoints[nearIndex]` lookup. I can't miss any of these, because a stale name would fail to compile.

The rest are small mechanical cleanups. In `healthRate`, one `(float)` cast is enough, because dividing a float by `totalActiveNum` already gives a float result, so the result doesn't change. The bullet spawn can declare and assign `bullet` in one statement. `statu > 0 ? true : false` becomes `statu > 0`. `Random.Range(-0f, 1f)` becomes `Random.Range(0f, 1f)`. Negative zero and zero compare equal, so the sampled range is unchanged and the odd minus sign was only noise. `Transform pos = plat.transform.parent.parent` is never read, so I'm dropping it. The wrapper hiding via `plat.transform.parent.gameObject` stays exactly as it is.

The one cleanup that needs care is `PlatForm op = new PlatForm();`. It looks like a temporary for swapping candidates inside the sort loop. Allocating an instance there does nothing useful, and if `PlatForm` is a Unity component it is actively wrong to `new` it. I'll declare `op` without an initializer. The compiler's definite-assignment check will then tell me if any path reads `op` before writing it. I expect the swap to assign it first, but I'll read the loop body to be sure rather than rely only on the build.

I considered going further: extracting the repeated triple-list removal into a helper, or replacing the 10000 start distance in `CheckNearPoint` with a constant. I'm leaving those alone. The point here is readability with zero behavioural risk. The comment already documents the 10000 cutoff and its fallback to index 0, and restructuring the list handling would deserve its own review.

Nothing outside this file should need to change, since every rename is a method-local variable. For verification, a playtest or small scene test should pin down the unchanged behaviour. Stone slots should still render with the stone material. `healthRate` should still read 0.3 for 12 of 40 active gems and trigger `Dead` at zero. Clearing a section should remove the same entries from `bColliders`, `realActiveSlotMesh`, `realRender` and the deactivated lists. `CheckNearPoint` should still pick the closest flee point, and still fall back to index 0 when all of them are beyond 10000.